Several controls on the weir dialog do nothing today. The button that should graph the first transient has no effect. The edit buttons on both transient grids don't open the grid menu, so users can't reach its time offset option. In the area and transient grids, the units row and the row-number column can be edited, and non-numeric text is accepted. The default icon size checkbox doesn't enable or disable the size picker. The undefined-items list keeps a selection. Changing tabs doesn't refresh the status list or the optional-data and transient checks. All of these should behave as users expect.

The partial class for WeirForm already has a second-transient graph handler that calls UpdateTransGraph(1), and it has event-parameter combo handlers. Several controls on the form have no handlers of their own, though. BTN_ShowGraph_FirstTransient, the two transient edit buttons, the four data grids' BeforeEdit and ValidateEdit events, CHK_DefaultIconSize, LST_Undefined and TAB_Specs are all unwired, so using them does nothing, or lets bad input in.

The first-transient graph button is the easy one. It mirrors the existing handler and passes 0 instead of 1. For the two edit buttons I use one handler. It sets mAddTime.Visible to True, because the area grids hide that time offset item and the transient grids need it. It then shows mEditGrid just below the button that was clicked, placed at the sender's Height. I cast the sender rather than naming each button, so the same handler serves both. I expect the menu's actions to work on whichever transient grid is visible, but I still need to check how mEditGrid resolves its target grid.

For the grids, row 0 holds the units that the graph and the data transfer read, and column 0 holds row numbers. One BeforeEdit handler across all four grids cancels the edit when e.Row < 1 or e.Col < 1, and otherwise records RowOnFocus and ColOnFocus. I assume other code uses those for the menu actions. The ValidateEdit handler reads EditText from the sender as a C1FlexGridClassic. It rejects anything that is non-empty and fails IsNumeric, showing the "Only real numbers" message and setting e.Cancel so the editor stays on the cell. Empty text is allowed on purpose, since the table reader presumably skips empty rows. That reader behaviour needs confirming. IsNumeric is locale-aware and loose, accepting things like currency symbols. I accept that here rather than write a stricter parser.

The icon size checkbox enables LBL_IconSize and CMB_IconSize only when it is unchecked. When they become enabled, it preselects the workspace's junction icon size through GetWSJctIconSizeIndex. That lookup can fail if the workspace preference is odd, so I wrap it and leave the current selection alone on an exception, rather than breaking the checkbox toggle. The handler uses CheckStateChanged, so an indeterminate state also counts as "not unchecked" and keeps the controls disabled.

LST_Undefined is display-only, so any selection is cleared by setting SelectedIndex to -1. I guard this with AFTList.Count > 0 so I don't touch an empty list. Setting SelectedIndex re-fires SelectedIndexChanged, but the second pass just sets -1 again. That could loop only if setting -1 on an already-cleared list keeps raising the event, which I should check for this list type. The tab handler rebuilds the status list only when TAB_Status is the selected page, since that rebuild is probably costly. It then calls CheckOptionalDataOnTab and CheckTransientOnTab on every page change.

Tests should cover these points:
- The first-transient button graphs index 0.
- The edit menu shows the time offset item and appears under the pressed button.
- Edits on row 0 or column 0 are cancelled in all four grids.
- "abc" is rejected and keeps the editor open, while an empty value and "1.5" pass.
- Unchecking the icon checkbox enables the combo with the workspace size selected.
- Clicking an undefined item leaves nothing selected.
- Switching to the status tab refreshes the list.